The template setup code is full of redundant casts on constant arguments and assignments, such as (short)108 passed as an order number. They add noise and make the templates harder to read. The literals should stand on their own wherever the compiler already converts them implicitly, and behaviour must not change.

The call to SetShapeOrderAndGroup passes FabricPieceOthers with (short)108. If the parameter is a short, the constant 108 already converts implicitly, because C# allows implicit conversion of an in-range int constant to short. The cast then says nothing. The same cleanup runs through the other templates: (int)23, (byte)0, (ushort)32 and enum casts of literal zero like (LinkingRowPositionKind)0 or (ShapeMirrorType)0. Zero converts implicitly to any enum, so those casts can go too.

The edge cases are the limits. I only drop a cast where the conversion is implicit. Enum casts of non-zero values like (ShapeCurveType)5 must stay, since they won't compile without the cast. If SetShapeOrderAndGroup has overloads, the parameter type still needs a look, because removing the cast could change which overload is picked. A clean compile plus the existing template tests should confirm the stored order number, 108, is unchanged.